Physics queries across the codebase build layer masks from raw numbers such as 1 << 8, 512, 256, 1024 and 1280, and some prefabs are looked up by hard-coded name strings. Readers can't tell which layers are meant, and a layer renumbering or prefab rename would silently break collision checks. Masks and names should say what they refer to.

In this file, the washer check finds the motor prefab by the literal "CS_WasherMotor". The lane search toward the coworker clears a box cast with CS.WorldMask & ~(1 << 8). From the comments elsewhere, layer 8 is the player body, 9 is the vehicle and 10 is pickups. The same bits turn up in other files as 256, 512, 1024 and 1280, so the intent is easy to misread and drift is easy. I'll refer to the layers through named constants on CS: LayerPlayer, LayerVehicle and LayerInteractable. The motor name should come from WasherHose.MotorName, so the test and the hose code share one string. Combined masks like 1280 become ORs of the named shifts.

This only works if each constant equals the number it replaces: 8 for player, 9 for vehicle, 10 for interactable. Then behaviour stays exactly the same. A quick check should confirm that the named masks evaluate to the old integers, and that the washer test still finds both of its prefabs.